The COM event provider and sink helper classes for the Groove tab control, timer and UI command container listener events are hard to read. Every GUID byte carries its own `(byte)` cast. Every null assignment is cast to the target type, as in `(ArrayList) null`, `(string) null` and delegate-typed nulls. I'd like these casts removed so the code reads like ordinary C#, with behaviour left exactly as it is. The event plumbing is fragile, and it is easier to review when the sink IDs and the teardown paths aren't buried in noise. The same tidy-up should apply to the neighbouring interop files.

Each event provider's Init builds its sink ID with `new Guid(new byte[] { ... })`, and every element is cast to byte individually. That happens in the single-line array for DGrooveUICommandContainerListener_EventProvider and DGrooveTimerEvents_EventProvider, and in the sixteen-line `new byte[16]` block for DGrooveTabControlSink_EventProvider. The remove paths end by releasing the connection point, nulling `m_ConnectionPoint`, and then writing `(ArrayList) null` into `m_aEventSinkHelpers`. The sink helper classes initialise their delegate fields with a null cast to the field's own delegate type. DGrooveTabControlSink_SinkHelper's OnInitTooltip falls back to `return (string) null`. None of these casts changes what the code does. They only make the meaningful parts harder to find.

The byte arrays are the one place I need to be careful, because the sink ID decides whether Advise accepts the sink. I'm relying on C#'s implicit constant conversion: an int literal in an array initializer converts to byte when its value fits in 0 to 255. I checked every value in the three tables, and each one is within that range, so the arrays compile to the same bytes. If any value were out of range, the compiler would reject it rather than silently truncate it, which is a better guard than an explicit cast that hides the problem. I must keep every value in the same position. For the tab control table I'll keep the `new byte[16]` size and the one-value-per-line layout, and drop only the casts, so the order is easy to check by eye.

For the nulls, a bare `null` converts to any reference or delegate type. Field initializers, assignments to `m_aEventSinkHelpers` and the string return all type-check without help. Overload resolution isn't a concern either: `new Guid(...)` still receives a `byte[]`, and none of these sites is a method argument where an untyped null could become ambiguous. I'm deliberately keeping the explicit `= null` and `= 0` initializers (such as `m_dwCookie = 0`) and the surrounding control flow as they are. Removing redundant initializers is a separate change, and I don't want to touch the teardown order. That order is release the connection point, null it, then null the list, so that later removes return immediately and the next add retries Init.

I considered a broader rewrite, such as replacing the byte arrays with GUID string literals or sharing a helper across the providers. I'm rejecting it. Converting the bytes would mean re-deriving each ID by hand, which is exactly the kind of mistake that breaks Advise without any compile error. The providers are also intentionally parallel copies. Keeping the edit to removing casts makes it mechanical and easy to review.

The sibling files have the same pattern. One sink helper casts arguments that already have the right types before invoking delegates. Two other providers build their riid with `(System.Byte[])` and per-element `(System.Byte)` casts. Several interface attributes pass `TypeLibType((short)...)` and `InterfaceType((short)...)`. I'll clean those up in the same pass. For the attribute arguments I still need to check which constructor overload the compiler picks once the cast is gone, because that choice isn't purely cosmetic.

A test should check that each provider's sink ID Guid equals the value it had before. The most direct way is to compare it with the IID of the interface its sink helper implements. The test should also cover removing the last handler: the connection point and `m_aEventSinkHelpers` should end up null, and a following add should succeed by running Init again. OnInitTooltip with no delegate attached should still return null.